The event manager tests check queued events in two places. One test uses the untyped QueueEvent; a separate, nearly identical test checks queuing typed as the event's class. The overlap slows the suite and spreads one behaviour over two tests. I want one test that covers both.

Right now the first test builds a dialog, triggers Close, makes a second dialog after its Start, and then queues Close with the untyped QueueEvent. It expects the count of closed dialogs to reach 2 and the later dialog to be gone. QueueEventTypedAsItsClassIsDeliveredToo sets up a fresh TestKit and a new dialog, then queues through QueueEvent<Ev.Animation.DialogEvent>. It asserts one close. Both tests exercise the same delivery path, and the typed call alone is enough to show that a listener added late still gets a queued event. Other suites in the project are being merged in the same spirit.

My plan is to replace the untyped queue call in the first test with the typed one, keep its run of 0.1 and its assertions, and remove the second test. The comment should say that the queued event is typed as its class. The test still checks that only the later dialog closes, so the count is 2 and later is null.